The first image set on the camera never raises CYVIRELNewImageAvailable. The flag only goes up when an existing bitmap is replaced or cleared, so the messaging code misses the initial frame. Any newly set bitmap, including the first, should raise the flag.

Today the Image setter, holding ImageAccess, swaps in the new bitmap and fires InvokeImageAvailable whenever the value is non-null. It sets CYVIRELNewImageAvailable only inside the branch where old is non-null. When the first image arrives, old is null, so the event fires but the flag stays false. The messaging code reads that flag, so it probably never sends the first frame until a second one replaces it. The comment in that branch even notes this.

I'll set the flag next to InvokeImageAvailable in the non-null branch, so it covers the first image and every replacement. I'll leave the existing assignment in the old-not-null branch, because that is what still raises the flag when the image is cleared to null. Setting the flag twice on a replacement is harmless. The class summary and the inline comment need rewording to match. A test should check three things: setting the first bitmap raises the flag, replacing a bitmap still raises it, and clearing to null still raises it.